Two faults need tests before they are fixed. First, when a saved date-wise rate set is opened again from the list, its lines land in the rate grid on top of whatever the grid already holds. A Modify then saves those extra lines instead of the set as it was. Second, the bills summary total loses its paise once a bill passes a million, so the total no longer matches the bills. The rate set should come back exactly as saved, and large totals should keep both decimals.

The rate test already saves one product line, checks the grid cells ("RUNNER - ", "PCS", 95) and checks that no dialog was shown. I want to carry it on. It should open the list, double-click the first entry through dgvList_CellDoubleClick, and check that the grid holds exactly two rows: the product and the new-entry row. From the symptom, the load probably adds rows without clearing the grid first. Then Modify should ask "Are you sure to Modify RATES of This Range ?" and report "Rates are Modified". After that, mDateWiseRate must still hold a single DwrCode row. Counting the table rows after the save pins down the real harm: duplicate rows written to the table, not just rows shown on screen.

For the bills total, I add a credit invoice S9 to tSale on 1 July 2026. Its SalTotalAmount and SalGrandTotal are both 1234567.89. I narrow the range to that one day, press Return in dtpBillsTo_KeyDown, and expect txtTotal to read exactly "1234567.89". The loss probably comes from a conversion or format that drops the decimals at seven digits, but that still needs a look in the form. Using a single-day range keeps the earlier S1 and S2 bills out of the sum, so the expected text is exact. The insert sits in a try with a finally that deletes S9, so a failing assertion doesn't leave the row behind for later tests.

A related summary test in another file gets the same treatment. It adds a second company's bill with the same number S1 and checks that S1's lines are still counted once.